Loading the parameter-set checkboxes can crash. This happens when the server returns a DataSet that has no second table. It should be treated like an empty result, so the checkboxes simply keep their current state. Any server error should also reach the caller instead of being dropped.

The loader calls SelectWT_USR_A0676_08 on WT_USR_T1006_08ServerBll and, when bll.Err is empty, checks ds != null and then reads ds.Tables[1].Rows.Count. The comment already admits Tables[1] "must exist". If the server sends back fewer than two tables, that index throws instead of falling through to the null return. The intended behaviour is already clear: the caller gets null and the checkboxes stay as they are. So I add a ds.Tables.Count > 1 guard ahead of the row count rather than wrapping the call in try/catch, which would also hide real errors. I also reword the comment to match.

The method probably exposes an err out value that callers read. I assign bll.Err to it before the branch, so an error or a short result leaves it holding the server's message, possibly empty. The unused TALVENO.Config using goes away. A test should feed a null DataSet, one with a single table, one whose second table is empty, and a server error. Each should return null without throwing, and err should equal bll.Err.